The scene tests drive the title and welcome screens by calling their handler methods directly, such as the title's OnTouch and the welcome screen's OnNextButton. That skips the question a real player faces: is the button there to press at all? A test can "tap" a hidden button and pass, or drive a path no user can reach. The tests should press these screens' buttons the way a player would, so that a hidden or inactive button cannot be pressed and a test fails when it tries. Where a button is meant to be hidden, the test should say that tapping it is refused.

Right now these tests reach into the screen objects and call handlers by name: Title().OnTouch() to leave the title, welcome.OnNextButton() to move through the welcome pages. Nothing checks that the button behind the call is on screen. The empty-name case shows the gap. The test first asserts that the welcome screen's nameButton is inactive, noting that there is no next button to tap. Then it calls OnNextButton anyway, checks for the ERROR_NO_NAME_TITLE dialog, cancels it, and steps. That exercises a dialog the player cannot trigger through that button, so the test is pinning down unreachable behaviour.

I want each tap to go through the button the scene actually shows. The harness helper GameBoot.Tap(target, "Handler") finds the object wired to that handler and presses it only if it is active. For the negative case, Taps.Tap returns something non-null when the tap cannot happen. That lets a test state "this button can't be pressed" in one line instead of reading a GameObject's activeSelf and then cheating past it. I prefer this to keeping the direct calls with activeSelf asserts beside them. That pairing relies on the test author remembering which object backs which handler, and it drifts as soon as the wiring changes.

For this to work, the scene setup has to know which object carries which handler. The scene table wires the title's tapStartObj to OnTouch, and wires buttons on home, mode select and several popups. The welcome screen's nameButton also needs wiring to OnNextButton, or every welcome tap here will fail. I still need to check where that happens. The same swap belongs in the other test files that tap home, mode select, single skin and pick-up, and those are converting alongside this one.

Edge cases: the first welcome OnNextButton comes right after OnAvatar(2). That button has to be active at that point, and the tap now proves it. After InputName("Mr ngword") the button must be active again, so the blocked-word dialog is still reached by a genuine tap, and the same holds for "Ann". The title tap in the first-run test now relies on tap-to-start being shown once start-up is done. GameBoot.ToTitle presumably waits for that, but it is worth confirming. I'm leaving OnAvatar, OnStartButton, OnSelectAvterButton and the dialog's OnCancelClick as direct calls for now. Converting them would need their buttons wired too.

The tests should pin down four things. A first-time tap on the title registers the default player and loads Game. A returning player's tap reaches UIHomeScene and not Game. With an empty name the next button cannot be tapped at all. A blocked word still raises ERROR_CONTAIN_BLOCK_WORD_NAME_TITLE and leaves the page on InputName.